On a PC whose regional settings use a comma as the decimal separator (German, for example), the prices the tool reads from poe.ninja come out wrong. Chaos and exalted values for items, and the pay/receive values for currency and fragments, are parsed using the machine's culture, so "12.5" is misread or the value is lost. The numbers should read the same on every locale, because the data source always uses a dot.

Today the item price getters GetChaos and GetExalted call float.TryParse with no culture, and the currency and fragment readers call double.Parse on the "value" field with no culture. Both follow CultureInfo.CurrentCulture. The JSON from poe.ninja always uses "." for decimals. Under de-DE that dot is not the decimal separator, so a value like "12.5" is either misread or fails to parse. With TryParse a failure quietly returns 0. With double.Parse the exception lands in the surrounding catch, and the pay or receive entry is probably dropped. So I am passing CultureInfo.InvariantCulture at each of these parse sites. In the getters I am also giving NumberStyles.Float | NumberStyles.AllowThousands so that exponents and grouping keep parsing as they do now. I am not switching the whole process culture at startup. That would also change how the UI formats numbers, and it would leave the parsing fragile if someone touched it later.

The test needs to run under de-DE and put the original culture back in a finally block, so other tests are not affected. It should check that "12.5" and "100" come through as real chaos values and also keep the expected ordering in FindItem. It should also check that 0.0067 and 1.5 survive as pay and receive values for both Currency and Fragment, since those two code paths parse separately. It is worth checking the rest of the project later for other unqualified Parse calls.